The member menu has no way to pull in the web enrolment registrations. Its form declares a download worker and a temp-file path, but nothing starts the download. Staff need the Download button to fetch the web enquiries and process them. The temp file should also land in the user's temp folder even when the TEMP environment variable is missing or unusual.

Today frmMemberMenu declares dlwMain as a DownloadWorker WithEvents and sets strWebPage from Environment.GetEnvironmentVariable("TEMP") with a backslash and "Web_Enrol.txt" appended. The doc comment says ProcessWebFile reads that file after a download completes. No handler for btnDownload exists here, though, so the worker is never created and nothing sets a download going. I'll add a btnDownload.Click handler. It builds a new DownloadWorker from My.Settings.WebEnquiryUrl and strWebPage, then calls DownloadFile. Processing stays in dlwMain_StatusChanged, which probably calls ProcessWebFile once the file has arrived, so the click handler doesn't process anything itself. That setting name and the existing handler still need a check elsewhere in the project.

For the path I'll use System.IO.Path.GetTempPath(). If TEMP were unset, the old code would build a bare "\Web_Enrol.txt" at the drive root. GetTempPath falls back sensibly and already ends in a separator, so I append only the file name. A test should confirm the path sits in the temp directory with no doubled separator. It should also confirm that a repeated click replaces dlwMain and that StatusChanged still fires for the new instance.